When sharing links are migrated into OneDrive/SharePoint, there is no single way to turn an exported access entry (scope, role, user) back into the kind of link to recreate. The import side needs to reverse what the export writes for a link, so that organisation, anonymous, direct and user-scoped links come back with the right view or edit kind. Entries it does not recognise should be reported as unresolved, not given a wrong kind.

The export records a sharing link as an access entry (BuildSharingLinkAcl). The scope is "default" for an organisation link, "domain" for a direct link and "anyone" for an anonymous one. A user-scoped entry carries the link kind's name in the user field. Next to ShouldProcessSharingLink there is nothing yet that maps that entry back to a SharingLinkKind. I'll add a static ResolveLinkKind(scope, role, user) that mirrors the export. I map the role with OneDriveAclHelper.GetRoleDef so role strings are read the same way as elsewhere. Anything other than Read or None counts as edit. Organisation and anonymous links then choose between their Edit and View kinds, and domain always gives Direct. For the user scope, I parse the user string case-sensitively as a SharingLinkKind. If it parses to AnonymousView and the role can edit, I upgrade it to AnonymousEdit, because the export probably writes AnonymousView for both. Any other parsed kind is kept as is.

Anything unmatched returns Uninitialized: an unknown scope, or a user entry whose user is not a kind name. The caller must then skip it rather than create a link. Tests should cover each scope with read and edit roles, a None role, the AnonymousView upgrade, a non-kind user string and an unknown scope.